When the conversion profiles are reloaded, the profile the user had picked no longer shows as selected in the profile selector, even though it is meant to persist across reloads. The user's existing choice should stay selected after a reload, falling back to "no conversion" only when it no longer exists.

Today the reload builds a fresh videoConversionProfiles collection from the XML files and inserts the empty "no conversion" profile at index 0. It only assigns selectedVideoConversionProfile when that field is null. On a reload the field keeps pointing at the VideoConversionProfile object from the old collection. That object is not an element of the new list, so the view's selection, which probably follows items in the bound collection, has nothing to match. The stored choice also goes stale relative to the reloaded data.

My plan is to capture the old selection before rebuilding. Afterwards I look up the entry in the new list whose profileName equals the old one, and fall back to index 0 when nothing matches. Matching on profileName avoids relying on reference equality between different reload passes. Null-propagating the captured profile covers the first load. One edge case: the empty profile's name is string.Empty, so a previous "no conversion" choice resolves back to index 0. Another: duplicate names resolve to the first match. A test should reload with a named profile selected and assert that the new selection is the instance inside the new collection with that name. It should also assert the fallback to the empty profile when the name has disappeared.